On SituationGoal and the other generated message classes, assigning a field's default value to a field that has never been set is silently ignored. Setting max_iterations to 0, or highlight_goal or is_complete to false, on a fresh object leaves the field absent: no change notification is raised and nothing is written, so the receiver cannot tell "explicitly zero/false" from "never set". An explicit assignment should always count. After any assignment to an unset field, the field should be present, raise its property-changed notification and be serialized, even when the value equals the default. Repeating the same value on an already-set field should still do nothing.

Every property setter in SituationGoal starts with an early-return check, such as `this.max_iterations == value`. That compares against the getter, and the getter collapses the nullable backing field to a default when it is null. For an unset field the getter reads 0 or false, so assigning 0 or false hits the equality and returns before `__pbn__max_iterations` is touched. Presence then never changes, ShouldSerialize stays false and the value is dropped. The comments on max_iterations and highlight_goal even describe this as the rule. The same pattern covers current_iterations, display_type, goal_preference, tutorial_tip_group_guid, is_complete, is_mandatory, expiration_time and ui_element. Related classes such as SituationStart and the balloon messages share it.

The cause is simply which side of the comparison is used. I'll compare the nullable backing field, for example `this.__pbn__max_iterations == value`, with the value. C# lifted equality treats null as unequal to any value, so an unset field always falls through and stores the value. A set field holding the same value still returns early, so redundant notifications stay suppressed. I could instead add a separate "was assigned" flag or force ShouldSerialize to true. But the nullable field already is the presence state, and changing only the comparison keeps the rest of each setter as it is. The misleading comments on max_iterations and highlight_goal have to be reworded to say that the value is now stored and written. The is_complete note about telling unset from false via ShouldSerializeis_complete still holds.

Edge cases: fields whose getter falls back to a non-zero default, like the balloon type defaulting to THOUGHT_TYPE, now get written when that default is assigned explicitly. Receivers probably read the same value either way, but output bytes change. For floating-point fields, NaN still never compares equal, so assigning NaN keeps storing and notifying, as before. Wire output grows slightly for code that assigned defaults on purpose, which is the point. Any callers relying on the old suppression of default assignments still need a look. The same one-token fix has to go into every generated message class with this setter shape, not just SituationGoal.

A test should take a fresh SituationGoal, assign 0 to max_iterations and false to highlight_goal, and check three things: a notification fires, the matching ShouldSerialize returns true, and the serialized form carries the fields. Assigning the same value a second time must raise no further notification. Setting 5 then 0 should still end up written as 0.